Comparing two hands that have the same score goes wrong when the first hand holds an ace other than suit 0. Such an ace should count as the hand's top card, as the suit-0 ace already does. Without that, the hand can lose a comparison it should win.

The top-card check in the comparison code tests whether h1.ListCard.x / 4 == 0 and, when true, uses x as the top card instead of z. ListCard's components are probably floating-point, since the code casts them to int elsewhere. If so, the division is not integer division. Only card 0 gives exactly 0, and cards 1–3 (the other aces) fall through to z. The fix is to cast x to int before dividing, for both h1 and h2. I considered testing x < 4 instead, but the cast keeps the rank-by-division form used everywhere else.

The existing row 0, 44, 48 against 41, 45, 49 only uses the suit-0 ace, so it passes either way. I want a row whose result flips. With 1, 44, 49 against 40, 45, 48, the buggy code takes 49 as the first hand's top card. It then probably loses to 48 under the lower-suit rule. With the cast, ace 1 is the top card and the first hand wins, so the row expects 1.